The Cel35x update page does not build cleanly. It imports a namespace it no longer needs, and its reference to the Cel35x password generator resolves only through imports. The page should compile with no stale imports and an unambiguous reference to that generator.

The Cel35x update control imports MelreRen.FileModel, but nothing in the file seems to use it. It also calls Tpseudll.Cel35x.GeneratePassword with a bare Tpseudll prefix, and that name resolves only if some import brings the Tpseudll namespace into scope. Once unused imports are trimmed across the project, that resolution is fragile. It could also clash with another Tpseudll if one is visible. I am dropping the FileModel import.

For the call, I am writing the prefix as SecurityModel.Tpseudll. Because the file's namespace sits under MelreRen, that name binds to MelreRen.SecurityModel.Tpseudll whatever the using list holds. I prefer this to adding a using for Tpseudll. It matches how the Cel63x and Apex2 pages now write the same call. The call keeps the same arguments in the same order, serialNumber, toLevel then fromLevel, so the result compared with passwordSupplied is unchanged.

Other files that still name FileModel or the bare Tpseudll need a look. The check is that the project builds, and that a code accepted before is still accepted when the model changes from one level to another.